The sound tests still carry a "U5" label in their class comment and in their method names, so test reports and the file itself tie them to an outdated numbering. The tests should be named and described only by the behaviour they check.

Right now SoundTests opens with a comment beginning "U5:" and its two facts are named U5_ClickSoundsAreLoadedOnceThenPlayedFromMemory and U5_VoiceClipsAreCachedFromTheServer. The prefix adds nothing that the rest of the name doesn't already say, and it reads like a leftover tracking code. I drop it from both method names and from the comment. The descriptions and the test bodies stay as they are, since their behaviour is fine and only the naming is wrong. The other options would be a trait or a category, but that keeps the label alive in another form, and what's wanted is for it to be gone.

Other test classes probably use the same style of prefix, so I'll check them and clean them up the same way to keep things consistent. I'll also look for any test filters, scripts or docs that pick tests by the old U5_ names, because those would quietly match nothing after the rename. No new test is needed. The existing ones just have to run and pass under their new names.